The lobby scene has little test coverage beyond basic entry and leaving. Several of its behaviours can break without any test failing: keeping an account's moderator and overpowered flags, falling back to the menu when the account server cannot be reached, banning and unbanning, chat sent to every player, the kick notice, the lobby's buttons, and the cheat detectors. I want headless tests that pin each of these down. The test account fixture should also hold only the accounts those tests actually use, so that every seeded account stays tied to a scenario a test exercises.

Today the lobby tests cover getting into the multiplayer scene and back out to the main menu, and moderator chat commands go through the ChatCommand helper. Much of what the lobby does on arrival has no test: saving the login's moderator and overpowered flags into ObscuredPrefs, the NoInternet panel, the ban check, chat, the kick dialog, the menu buttons and the Detectors object. The account fixture seeds Moddy, Oppy and Banny, plus a "Forgiven" row whose ban column is 2 and whose password is "-". Nothing drives that last account through the game, so I will drop it. A moderator unbanning Banny during a test covers the same ground and proves more.

For the server-down case I point AS_PHP_SCRIPTS_LOCATION at a loopback port where nothing listens. I restore AccountServer.Url in a finally block so a failure while loading the scene cannot break later tests. The test expects NoInternet to show instead of MenuMain, CreateMatch to leave PhotonNetwork out of a room, and the scene to be MainMenu after five seconds. The flags test logs in as Moddy, then Oppy, and checks that each login overwrites both booleans rather than leaving the previous account's value behind.

Banning is the fiddliest part, because the ban is remembered on the device. I add AnotherDevice, which resets Headless.Engine and sets the saved "banned" value. It lets one test play the banned player's phone, then the moderator's, then the banned player's again. On Banny's device, a second login as Hal, probably a fresh account, should not show the banner at once but should show "YOU ARE BANNED" within 2.5 seconds. The moderator's device starts with banned 0. There I check both the "Player not found." reply and "Successfully unbanned player banny", read from the newest chat line through the Chatline helper. Back on Banny's device, which starts with banned 1, logging in should clear the stored ban to 0 and reach MenuMain. A non-moderator trying BanPlayer should get "You do not have permission."

The chat test uses the Photon fakes. It joins a remote player Ivy, spawns Ivy's LobbyPlayer, and expects the player-count text to read one other player. Sending "hello all" should echo locally, clear the field, and record an RpcSendChatMessage to PhotonTargets.All on the local LobbyPlayer's view, with the name, text and three colour shorts. A remote RPC from Ivy carrying colour 255,0,0 should appear as the newest line in red. Two edge cases get checks: an empty submit must send no RPC, and lines must still be there after 60 seconds.

The kick and buttons test seeds a kick reason and adShowing, and checks the reason text. It checks that "kicked" is consumed so a reload does not show the dialog again, and that music starts at volume 0 and the resume button restores it to 1. It checks the leaderboards button opens the Game Center view and reports TotalKills to grp.topkills, and that the Loadout button keeps a positive loginID. The MainMenu button should return to the main menu.

Last, the detectors. WallHackDetector should be running from the first scene. After a round trip into the multiplayer scene there must be exactly one Detectors object, not a duplicate. A wall-hack detection in the lobby should leave the player in the lobby. The same detection inside the chat room should take the player out of the room and back into the lobby.